The coronary angiography save in this form tags each column with a field type, but the type names it uses no longer match a single shared vocabulary. Across the forms that build field lists for SQLDBBase, the same kind of column is labelled StrType, VarChar, String or STRING, and numbers are Float, Numeric, Int, LongInteger or DOUBLE. The form needs to use the one agreed set of text, numeric and date-time types, so it builds again against the shared helper and every form describes columns the same way. Insert and update behaviour should not change.

Right now the save routine fills aField with FieldDataItem entries. nPosField starts at -1 and is pre-incremented, so fifteen entries go in, from AccessionNumber through RecordDate. Text columns such as gmysx, jxgm, Cabgs and zhidong, and the RecordCode and RecordName user fields, are tagged StrType. bgsj and fsjl are tagged Float. RecordDate gets DateTime.Now with DateTimeType. When RecordExists finds a Coronary row for m_nCoronaryIndex, the code appends the key CoronaryIndex as Numeric and calls UpdateRecord with nPosField + 1. The insert path never supplies the key.

The trouble is the vocabulary, not the logic. Each form seems to have picked its own names for the FieldDataType members. The sibling forms I am touching use VarChar and Int, STRING, DOUBLE and INTEGER, and String and LongInteger. The type set is being reduced to three kinds: TYPE_TEXT, TYPE_NUMERIC and TYPE_DATE_TIME. After that, StrType, Float, Numeric and DateTimeType probably no longer resolve, and this file stops compiling until it uses the new names. I still need to check the enum in SQLDBBase to confirm which members are left.

The mapping here is direct. Every StrType becomes TYPE_TEXT. Float on bgsj and fsjl, and Numeric on CoronaryIndex, become TYPE_NUMERIC. DateTimeType on RecordDate becomes TYPE_DATE_TIME. I could keep the old names alive as aliases in the enum so each form keeps compiling unchanged. That would keep the many-names-for-one-kind problem this work is meant to remove, and it would let new code pick any name again. Renaming at each call site is more edits, but each edit is mechanical and easy to review. The same cleanup also renames Edit_Mode.Add to AddNew in another form. Nothing in this file uses that, so it is not a concern here.

The risky part is collapsing Float into a general numeric type. bgsj and fsjl come straight from TbBgsj.Text and TbFsjl.Text. If the helper formats TYPE_NUMERIC differently than it formatted Float, for example when quoting or when given an empty or non-numeric string, the generated SQL could change for blank text boxes. I need to read how SQLDBBase turns each type into SQL before I trust that behaviour is kept. The same goes for RecordDate: it passes a DateTime object rather than a string, so TYPE_DATE_TIME has to handle that value type as DateTimeType did. CoronaryIndex is passed as m_nCoronaryIndex.ToString(), which should be fine as long as numeric values are written unquoted.

Beyond this file, every form that builds FieldDataItem arrays has to move to the new names in the same pass, or the project will not build. The sibling forms are being updated the same way. A project-wide search for the old member names should come back empty when I am done. The array size, field order, the count passed to UpdateRecord and the update-only placement of CoronaryIndex stay exactly as they are.

A test should save a new coronary record and then update it. It should confirm that the insert still writes the fifteen fields without CoronaryIndex, and that the update adds CoronaryIndex as the key and reports success. It should compare the generated statement with the old one. Text columns must still be quoted, bgsj and fsjl must still be written as numbers, including when left blank, and RecordDate must still come out in the same date format.